The client's communication services return status as bare integers: 0 for success, and -1, -3, -4, -5, -6, -8 and -9 for the various failures. The UI modules compare against the same literals. Nobody can tell what -4 or -8 means without digging through the code, and a typo in one caller would go unnoticed. I want every service method and every caller to speak in named status values from one shared place in the infrastructure layer, while the integers actually returned stay exactly as they are. Existing contracts and status-string logging must keep working.

Today the SOAP service class answers every call with an int. GetAllConnectionReferences, GetConnectionServerInfo, Disconnect, GetItems, GetValues, GetHistory and the alarm query all return 0 on success. When Call hands back a null response, GetItems, GetValues, GetHistory and the alarm query return -1. GetHistory returns -3 when the parameters are unusable. Connect returns -4 when no server info comes back. Disconnect returns -6 for an unknown connectRef. ConnectErrorState maps a MessageSecurityException or an HTTP 401 to -8, an HTTP 415 to -9, and everything else to -1. The REST service does the same kind of thing and also uses -5 when the connection list can't be read or updated. In the UI, the connect view model checks for -8 and -9 to pick its error dialogs, and the server manager compares against 0. These numbers are only meaningful by convention.

The problem is duplication of meaning, not behaviour. Each literal is a small contract between the service modules and the UI, and that contract is written down nowhere. There is already a StatusCode.GetStatusCodeString helper used for logging. It probably holds its own mapping of these numbers to text, so there are already two places that must agree.

I'll add a StatusCodes enum in Client.Infrastructure.Constants. Both the services and the UI modules already reference the infrastructure layer, so it's the natural shared home. Its members are Good, CommunicationError, InvalidParameter, NoValidServerInformation, ConnectionListFailure, UnknownConnection, AuthenticationFailed and UnsupportedContentType, and each has an explicit value matching today's literal. I'll keep the int signatures and cast at each return site. Changing the interface to return the enum would ripple through every implementation and caller, and into GetStatusCodeString too, which is a larger change than this cleanup needs. Casting keeps the wire of the interface identical, and a later step can tighten the types.

The main risk is a value drifting: -4 versus -6, or -5 versus -6, are easy to mix up. I'll name each member explicitly and check each mapping against its context. A null server on connect is NoValidServerInformation. A missing key in Disconnect is UnknownConnection. A failed Remove in the REST module is ConnectionListFailure. I'll be careful with GetHistory in particular. Both the else branch and the "Id and MoreDataRef both null" branch currently return -3, and both become InvalidParameter. The null-response checks there cover Status and Records as well as the response itself, and that all stays CommunicationError. ConnectErrorState keeps its order of checks, with 401 and the security exception tested before 415 and the fallback last.

Beyond this file, the REST service, the connect view model, the server manager module and the server instance view model all need the using directive and their literals replaced. I'll also search for any remaining comparisons against 0 or negative literals on status variables, and they probably exist in other modules. GetStatusCodeString should eventually read from the enum, but that still needs a look.

A test should pin each enum member to its numeric value, so that nobody can renumber them silently. It should also check that GetStatusCodeString still gives the same text for each value. Beyond that, a few behavioural checks would help: Disconnect with an unknown reference returns the UnknownConnection value. GetHistory with both Id and MoreDataRef null returns InvalidParameter without calling the server. ConnectErrorState maps an unauthorized web response to AuthenticationFailed.